The starting backoff wait of five seconds in ConfigurationManager is hard-coded in two places: the field initializer and the restart path. If someone tunes one and misses the other, the first run and later restarts quietly back off differently. The value should be defined once.

Right now _currentRefreshRate gets the literal 5 as its initializer. The restart path writes 5 to it again, next to resetting _refreshAttempt to 1 and creating a new CancellationTokenSource and thread. The comment above the field says this is the starting backoff wait when the server gives no refresh value, and the restart comment says the backoff starts over each time. So both numbers are supposed to mean the same thing, but nothing ties them together. I'll add a private const beside _refreshFactor, matching how the growth factor is already declared, and use it in both places.

A const is fine to use in an instance field initializer, and the fact that it is declared after the field doesn't matter in C#. Behaviour doesn't change, since the value stays 5. A test could pin this down by checking that the wait before the first refresh is the same on a fresh start and after a restart.